Three test classes each carry their own copy of the main-menu steps that create and load a hotseat match M1 of the shipped Outpost scenario. FireMatch and OutpostMatch also carry their own copy of the steps that load it from a doctored autosave. Any change to the menu flow or the autosave trick now has to be made three times, and the copies have already drifted. This setup should live in one place, shared by all of them.

Right now FireMatch's setup clicks through Play Match, Hotseat, Create, selects Outpost, types M1, creates the match and opens it. If no copy function is passed, it clicks Load. Otherwise it rewrites the scenario, writes it to the autosave directory as M1_Outpost_copy, edits the match file's empty lastAutosave element to point at it, and clicks Load from Autosave. OutpostMatch does the same but names the file M1_Outpost_test. SetupPhaseTests.StartMatch repeats only the click sequence, ending in Load. The duplication is the whole problem.

Harness already drives the game through Do, so I'll add a method there taking an optional Func<string,string>. It returns the scenario text that was actually loaded, because both fixtures parse nextCounterID out of it to find the sniper IDs. That return has to be the copied text when a copy function is given. Using one autosave name for both callers is fine, since each run writes its own. StartMatch becomes a plain call with no argument. The existing fire and Outpost tests should pass unchanged and cover both the Load path and the autosave path.